The test helper methods that build sample meshes (GetPFM1/GetPFM2/GetPFM3 style) each store the new PolyfaceMesh in a throwaway local only to return it. Tidy these so each helper returns the mesh directly, making the fixtures shorter and easier to scan without altering what they produce.

Each of the fixture builders in the TestProject namespace, including GetPFM2 and GetPFM3, sets up its points and triangles, constructs a PolyfaceMesh into a local named pfm, and returns it on the next line. The local adds nothing: it is never inspected, modified or reused, so it is just noise, and some analyzers or code-style rules would probably flag it as an unnecessary assignment.

I will return the constructed PolyfaceMesh directly in all three helpers. The points and triangles lists stay exactly as they are, including the vertex order that the comment relies on for opposite face orientation, so the meshes handed to tests are unchanged. This is purely a readability cleanup with no behavioural effect, so no new test is needed; the existing tests that consume these fixtures should keep passing as they are.